In the surveys list, three things go wrong. If a user drags columns into a new order, double-clicking a Booking.com survey reads the source from the wrong column, so the Booking.com detail form does not open. After that detail form closes, the list reloads unfiltered by contact and only keeps the date range. A user looking at one contact's surveys then suddenly sees everyone's. Clicking a column header also sorts some columns with the wrong type, for example dates as text and numbers as dates. All three should behave correctly.

The double-click handler reads the source sub-item with SourceColumnHeader.DisplayIndex. DisplayIndex is the position the column currently shows at, and it changes once the user drags columns around, since AllowColumnReorder is on. Sub-items stay in their creation order no matter how the columns are displayed, so the lookup has to use SourceColumnHeader.Index. I'll correct the comment next to it as well, since it describes the display-position lookup.

When the Booking.com form closes, the list reloads with refreshList(-1, mStartDate, mEndDate). The dates are stored on the form, but the contact ID passed into refreshList is never kept, so -1 drops the contact filter. I'll add an mContactID field and set it next to mStartDate and mEndDate. Then the reload can reuse it. I still need to check that callers who really want no filter pass -1 themselves, so that storing it stays accurate.

The column-click sorter marks columns 2, 4, 5 and 6 as int and column 3 as date. Per the comment, these indices follow the order of columns in InitializeComponent. Assuming the order there is unchanged, the date column is 1 and the numeric columns are 2 through 5. I'll set those and double-check the order before committing. I'll keep hard-coded indices rather than keying off the headers, to keep the change small.

Tests should cover three things. After reordering columns, double-clicking a Booking.com row still opens the detail form. After closing the form, the contact filter is still applied. Sorting by the date and numeric columns orders the rows correctly.